The report tests do not run against the sample database that ships with the project. They copy a database from an environment variable or from a folder found by walking up the directory tree. They also assume a schema and data (Orders.Amount, customers in Berlin and Paris, "Beta, Ltd") that the real sample does not have. Every test class finds and connects to the sample in its own way. The tests should use the bundled sample in one consistent way, each run should get its own throwaway copy, and the assertions should match the sample's actual tables and rows.

Right now the SampleSource constructor creates a working folder and copies BIIDataSet.mdb into it. The source is either the path in JV_SAMPLE_TMP or whatever FindSample turns up by climbing parent directories until it finds 003_JalviVio/Samples/BIIDataSet.mdb. NewInfo rebuilds the same path and writes a Jet OLEDB connection string inline. Dispose removes the working folder, and the database copy goes with it. So the test depends on where it runs, on an optional environment override, and on a hand-built connection string that probably appears again in other test files.

I want one place that knows how to locate the sample, copy it to a fresh temporary file, and build its connection string. SampleSource will call that helper, keep the returned path in a readonly _file field, and pass _file to the connection string in NewInfo. The copy no longer lives inside Folder, so Dispose has to delete it on its own after removing the folder. Otherwise every run leaves an .mdb behind. I considered keeping FindSample and only moving it, but the recursive climb never stops cleanly if the file is missing, and the environment override makes runs differ between machines. A single helper shared by every fixture is the cleaner fix. The other test class that builds SQL against this source should probably go through the same path, and that still needs a check.

The bigger consequence is the data. The old assertions were written for a database with Orders.Amount, cities like Berlin and Paris, and companies Alpha, "Beta, Ltd" and Gamma. The bundled sample has Orders.Freight, Customers.ContactName and Country, and customers such as Alpine Outfitters, Bistro Lumiere, Green Valley Co-op, Harbour Foods and Prairie Grocers, with Innsbruck as a city. Each reference to Amount becomes Freight. Berlin becomes Innsbruck in the criterion, the round-trip assertion on the saved value, and the test that rejects a second criterion. The parameter name MinAmount becomes MinFreight so it still reads sensibly.

The round-trip and legacy-load tests need only these renames. They still check that the second selection resolves to the same FieldInfo via Assert.Same, that the parenthesis and parameter id survive, and that the generated SQL matches. The test that rejects a second criterion without a connecting AND/OR works the same way with Freight.

The CSV export test needs more thought. I will sort on CompanyName rather than City and select ContactName as the second column. That gives a deterministic order, so I can pin the header and the first two data rows exactly: Alpine Outfitters with Maria Berg, then Bistro Lumiere with Paul Girard. Green Valley Co-op has an empty contact, and the line "Green Valley Co-op," checks that a null value is written as an empty field and not dropped or printed as text. The line count stays at CountRows plus the header. The old check for a quoted comma-containing name has no counterpart here, because nothing in these names needs quoting. I accept that gap rather than invent data.

The XML export test keeps its row count against CountRows and now looks for Harbour Foods under the Company alias. Beyond the renames, the tests should pin down three things: each run gets an isolated copy, the copy is cleaned up on dispose, and the exact first rows and the empty-field row appear in the CSV.